The globe viewer's line-label code, and a few nearby spots, still cast values with (float) or (String) where the values are probably already of that type. These casts add noise and hide the real types. The code should read cleanly, with unchanged behaviour.

In the label code, each point's Longitude and Latitude is cast to float to build a Vector2. The clipped point's Y and X are cast to float again to build a TextPoint. The removals only compile if Longitude and Latitude are float and Vector2's components are float, and TextPoint probably takes float arguments too. That makes the casts identity conversions. The same pattern shows up where the Vector2 results of GlobePresenter.GetPixelPoint feed SKPoint, and where GetStringAttribute's result is cast to String in SYMINS02.

I drop the casts rather than change any types, because the goal is readability with identical results. The swap of longitude into X and latitude into Y, and the swap back when building TextPoints, stays exactly as it is. If any of these were actually double, dropping the cast would be a compile error, not a silent change, so the build is the check. A rendering test of line-label placement should give identical output.